The local variables in the binary loader do not match what the fields in the stream actually hold. For example, the two strings after a campaign's name are called a long name and a briefing, but they are the in-briefing and de-briefing texts. Character stats, objective fields and reward data have similarly wrong names, and the doc comments repeat them. Anyone reading or extending the file format is misled. Please give these values names that say what they hold, and fix the comments to match. The file format and loading behaviour must not change.

The loader reads campaigns, objectives, characters and rewards from a BinaryReader in a fixed order. It passes each value by position into constructors such as Campaign, CharakterObjective, TileObjective, Charakter and Reward. Because the values go in by position, the local names carry no behaviour. That is why wrong names have survived: nothing breaks, but each name tells a reader something false about the stream. In loadCampaign, the two strings after name are called longName and briefing. The two trailing bytes are called team and charakterLeft, while what they hold is the single-player team and the number of maps. loadCharakter calls its stats life, maxLife, moves, maxMoves, range and maxRange, and the two action slots movement and attack. loadObjectives and loadReward have the same kind of mismatch.

I will rename the locals to the meanings the constructors probably expect. In loadCampaign: inBriefing and deBriefing, then singlePlayerTeam and mapsCount. In loadObjectives: description, finishedMessage, sufficient and hidden. In loadCharakter: seeRange, then maxHP, speed, maxActionPoints, maxSpecialPoints, evasionPoints and basicArmor for the six shorts; attackTypeModifier for the float array; hpRegRate and spRegRate for the two floats; action1 and action2 for the actions. In loadReward: talentPoints. In getGameRootDirectory, spa becomes assembly, since the short name is unclear. I still need to check the parameter names on those constructors to confirm the new locals line up with them. They probably do, but the loader is where the wrong names confuse readers.

The key rule is to keep every read in its current order and type. Objectives are the risky spot. Today the code reads name first and then description. The new names are description and finishedMessage, so I must not swap the two ReadString calls; only the meaning attached to each slot changes. The same goes for the ignored ReadBoolean between the two campaign bytes. It stays where it is, and its comment must now refer to singlePlayerTeam and mapsCount. The inline comments on argument order also stay true, because the new names do not touch them. These are the x-then-y order of the Int16 pairs and the Coordinate being read before the extra byte in TileObjective.

I considered also renaming constructor parameters or adding named arguments at the call sites. Named arguments would make any mismatch visible, but they depend on parameter names I have not yet checked across the other classes. They would also grow this from a naming fix into an API-level change. Keeping it to locals and comments in this one file keeps the risk at zero behaviour change.

The doc comments on loadCharakter and loadReward describe the layout, so they must change with the names. The layout becomes name, seeRange, six short stats, six floats, hpRegRate, spRegRate, two actions, four tile picture ids and one detail picture id. The reward layout becomes a talentPoints byte followed by the two counted lists. If these comments are left alone, they will contradict the code right next to them.

A test should pin down that loading is unchanged. A hand-built byte stream for a campaign with one hero, one objective of each type and a reward should load to objects whose fields hold the same values as before the rename. The key checks are that the in-briefing and de-briefing texts are not swapped, that objective description and finished message keep their order, and that the last byte is read as the map count.